The C# scripts carry small bits of redundant code that make them harder to read. Examples are an unused local in the merge callback, a Vector2 rebuilt from its own components, a needless cast before tweening a node's visibility, a stray double semicolon, and redundant numeric casts. Tidy these up with no change to game behaviour.

In MergeSquareCallBack, `_n` is read from `_NumberOfSuccessiveMerges` but nothing else in the shown method uses it. I'll drop it after checking the rest of the method for any use. In the drop tween, `_newPosition` is built as a new Vector2 from the x and y of `_vector2+_tilemap_offset`. That sum is already a Vector2, so using it directly gives the same value. The Dotline blink casts `GetNode("Contorl/Dotline")` to Sprite before calling TweenProperty. The cast adds nothing, because TweenProperty takes an Object and "visible" is set by property name. It can also turn a found node that is not a Sprite into null. I'll leave the "Contorl" path alone, since renaming it would change which node is found.

The same cleanup touches other scripts. In breakEffect I'll inline the temporary Vector2 and drop the float casts on the region coordinates. In TapAdScene I'll remove the `* 1.0f` on the timer's WaitTime, since an int converts to float implicitly. In SaveDataToLocal I'll remove the double semicolon. None of this should change runtime values. The main check is that the build compiles and the drop, blink and break animations look the same as before.